The test project carries the same small reflection helpers, copied by hand into several test classes. Both the colour-menu tests and the favorites tests have their own private way to right-click the canvas and read back the context menu it shows. Several classes also each have their own way to invoke a control's protected On* handlers, such as OnKeyDown or OnDoubleClick. When one copy needs a fix, the others drift. I want each of these helpers defined once in the shared test utilities and used from there, with no change in what the tests check.

Right now this test class ends with a private static Menu method. It sends a right-button Mouse.Down and Mouse.Up at a canvas point, then reads the non-public "menu" field off GH_Canvas through reflection to get the ContextMenuStrip. The favorites tests hold a near-identical copy. Those tests, plus the palette tests and a snapping or keyboard test, each also build their own Raise or Key helper. That helper looks up a protected Control method by name and invokes it. So there are four or five copies of two tiny pieces of reflection, all depending on the same Windows Forms and Grasshopper internals.

Mouse already owns Down and Up for the canvas, so the right-click-and-fetch-menu helper belongs there, as Mouse.Menu. It can call Down and Up directly. Raising an arbitrary On* handler is not about the mouse, and it works on any Control, including search boxes, grid cells, the palette and the canvas itself. Modal, at the bottom of this file, is already the grab-bag of control helpers like All and Click, so Raise goes there as an internal static. I keep the signature the copies already use, taking a Control, a method name and an object argument, so call sites only gain the class prefix. The canvas Key helper elsewhere shrinks to a one-line call to Modal.Raise.

After the move, the group-colour test and the panel-menu test in this file call Mouse.Menu and the local Menu goes away. In the other files, the now-unused System.Reflection and GH_Canvas usings can be dropped. No test assertion changes. The existing tests exercise both helpers through menus, key presses and double-clicks, so they are the check that behaviour is identical.